The premium market element casts the sale's gem data to ProductSaleCachedData in two places, for the discount map and the bonus map. The casts look redundant and hide the real type. They should go, with discount and bonus behaviour staying the same.

When a sale has gem data and the handler is not a PremiumElementSrInApp, the code reads the discount map from sale.type.gem. It casts that value to ProductSaleCachedData first, then reads values.discount. The bonus lookup does the same cast before reading values.bonus. Nothing else in this file changes, so the declared type of sale.type.gem probably already exposes values with discount and bonus. That would make both casts redundant. An explicit cast also says something untrue: it suggests gem could be some other type, and a mismatched subtype would only show up as a runtime cast exception.

I'll access the members directly in both places and leave the null checks and the SR-element branch as they are. If direct access doesn't compile, that means the casts were hiding a real type gap, and I'd need to look at the declaration. A test should check that a gem sale still yields the same discount map for non-SR handlers and the same bonus map.